The add-in's dialogs now have About, Support and Help buttons. They need the product name, the long name, the support address, the help link and the running version, but nothing in the add-in exposes these. Support mails should also say whether the copy is a trial.

This class already serves texts such as msgNotSupportedVersion. The product data sits in the strings resource (ProductName, ProductNameLong, SupportMailAddress, ProductHelpLink), but callers have no single place to read it when they fill the template's thread info properties. I will add thin static getters over those resource entries, so the text stays localizable in the resx rather than being copied into code. ProductVersion comes from Assembly.GetExecutingAssembly, so it follows the build without a hand-kept string. The help has no separate file, so ProductHelpFilePath returns the same link as ProductHelpLink. The licensing start-up error is a plain English constant, and I should probably move it to resources later.

The file probably needs using directives for System.Reflection and System.Collections.Generic, and all four resource keys must exist. For the support mail, a bool-keyed dictionary gives an empty suffix for an activated copy and " (trial)" otherwise. A test should pin down both suffixes, that the version equals the assembly's version, and that the two help properties agree.